The window's code-behind is noisy with redundant constructs that hide what the code does. The radio-button updates for multi/single window and for white balance wrap plain comparisons in "? true : false", and the Puma position readout casts operands to float even though the arithmetic is already float. I want these expressions in their simplest form, matching the same tidy-up across the rest of the project, so the intent is readable at a glance. Nothing the user sees may change: the same radio buttons get checked, and the pan, tilt and roll readouts show the same values.

In UpdateMultiWindow, rb_MultiWindow is checked when _outputParam.MultiWindow equals 1, and rb_SingleWindow is checked for any other value, as the comment says. Both are written as a comparison followed by "? true : false" or its inverse. UpdateOutputWB has the same pattern for rbWBAuto, rbWB3200K and rbWB5600K. rbWBManual's condition is Manual or OnePush, because OnePush has no button of its own. The comparison already yields a bool, and IsChecked accepts a bool through the implicit conversion to a nullable bool, so the ternary adds nothing. For the single-window button I will write the inverted comparison directly, using != 1, rather than negating the whole expression. That keeps the two lines symmetrical and still covers 0, 2 and any other value.

The Puma readout converts step counts to degrees. For example, 2000 steps with a step angle of 900 and a gear ratio of 100 gives 18.0. The current position is cast to float first, so the multiplication is already float and the explicit cast on the step angle is redundant. The step-angle fields are probably an integer type; if they were double, the assignment to a float variable would not compile once the cast was gone, so the build will tell me. I will keep the leading cast on the position. Dropping it would turn the first multiplication into integer arithmetic, which could overflow or truncate before the division. The comment about a gear ratio of 0 producing infinity or NaN stays true, because the division is still in float. The "-" shown while an axis is initialising does not change either.

I am not restructuring anything else here. Rewriting the white-balance update as a switch or a lookup would be more churn than this tidy-up warrants, and the OnePush-to-Manual mapping reads clearly as it is. The same kind of simplification is going into the other code-behind files in this sweep: dropping the unneeded ternaries and casts, the explicit TimerCallback construction, the Enum.ToObject round trips, and unused locals and usings. I should still check that removing a using does not leave any type unresolved.

A test should show that behaviour does not change. For MultiWindow values 0, 1 and 2, exactly one of the two window buttons should be checked, and multi should be checked only for 1. For each OutputWB value, the matching button should be checked, and OnePush should check Manual. The example above should still read "18.0", and a gear ratio of 0 should still format without throwing.